With bloom enabled, the combine pass does not show the scene under the bloom. Setting the scene on graphics device texture slot 1 has no effect, so the scene drops out of the final image. The combined output should show the bloom over the captured scene, each weighted by its preset's intensity and saturation.

Right now the combine step sets the four preset values on the combine effect's parameters, Bias and Limit among them. It then puts sceneTarget straight into GraphicsDevice.Textures[1] before DrawQuad draws halfTargetA with combineEffect in the BlurPass.Combined pass. Applying an effect pass binds each sampler slot from the effect's own texture parameters, so whatever I set on the device by hand is overwritten when the pass applies. The scene never reaches slot 1.

I'll set the scene through the combine effect's BaseTexture parameter, which feeds slot 1, instead of writing to the device. The bloom texture still arrives at slot 0 through the draw itself. The content tool must declare BaseTexture after BloomTexture so the slots line up. A test should draw a scene below the threshold in Combined mode and check that the grey comes through unchanged. It should also check that the combine effect has a BaseTexture parameter.